Several p009 backend test classes each carry their own private copy of the same IApplicationPath stub, the one that points every machine path at one temp folder. New tests for the file logger, application configuration and RPC need the same setup. There should be one shared stub, so the tests stay consistent and are cheap to add.

Today SecurityServicesTests nests a private sealed FolderApplicationPath(string folder) that derives from Service and implements IApplicationPath. Every property and both user-configuration methods return the given folder. Another test class in the namespace holds an identical nested copy. The tests need this because ApplicationPathService uses fixed folders under /etc and /var on Unix and reads no setting for them. The stub is registered ahead of a cluster, and since the first provider wins, the stub becomes its IApplicationPath. The new logger, configuration and RPC tests need it too, along with the same "write CARO.test.config.json, build a ServiceManager, run to RunLevel.Run" setup.

So I'm making the stub an internal class in its own file in Backend.Tests.p009. I'm also giving it a static Run helper that writes the config and asserts that RunServices succeeds. Copying it a few more times would be simpler but would only spread the drift. In this file I delete the nested class. The welvanix.core.framework.interfaces.environment using is then unused, so it goes too. The other test that defines the stub gets the same cleanup. The existing security tests should still compile against the shared type and behave as before.